When a cell code's DimensionValues collection is replaced, only collection-change notifications move to the new collection. Items already in the new collection never report property edits or edit status to their owner, and items from the old collection keep reporting. Separately, changing SamplingRule asks the cell template to refresh duplicate flags for the wrong position, one past this cell code's own order. Both lead to stale change tracking and wrong duplicate flags.

Right now the DimensionValues setter detaches _DimensionValues_CollectionChanged from the old collection and attaches it to the new one, and does nothing else. The comment says outright that items already in the old collection keep their subscriptions. So a CellCodeDimensionValue that arrives as part of a freshly assigned collection never has item_PropertyChanged or MonitorChildObjectEditStatusEvents wired up. An item in the discarded collection still fires into this object. I'll loop over each collection when swapping: unsubscribe item_PropertyChanged and call UnmonitorChildObjectEditStatusEvents on the old items, then subscribe and call MonitorChildObjectEditStatusEvents on the new ones. This mirrors what the collection-changed handler probably does for added and removed items. Both loops sit inside the existing null checks, so a null collection is still fine. The early return when the value is unchanged still runs first, so assigning the same instance won't double-subscribe. The comment needs updating to match.

In the SamplingRule setter, CellTemplate?.UpdateDuplicateFlags gets Order + 1. It should be Order, so the template rechecks this cell code and not its neighbour. Tests should check that editing an item in an assigned collection raises change notification, that items from a replaced collection no longer do, and that a SamplingRule change updates the duplicate flag at this cell code's own order.